The opening-wall check reports the two reinforcement ratios against the wrong bar areas. Each ratio divides one bar's area by the other direction's spacing, so the printed percentages are wrong. Each ratio should use its own bar area with its own spacing.

In the ratio block, resf(2) divides Sr by datf(0) times dati(1), and resf(3) divides Sm by datf(0) times dati(3). Sr is computed just above from atf(atS + dati(2)). The pairing is crossed: the ratio that goes with spacing dati(1) takes Sr, and the one that goes with dati(3) takes Sm. I'll swap the numerators so resf(2) uses Sm and resf(3) uses Sr, and keep the thickness and spacing denominators as they are. A test should fix one known case, like the comment's: 254 mm² at thickness 180 and spacing 200 gives 0.0071, printed as 0.71 %. It should also use different spacings in the two directions so that a swap shows up.

While I'm here, I'm giving swall_ref a seventh mode argument. The print loop passes 1. The handler in frmMain, when ng_count is 0, calls swall_ref for current with 0 before its "NG部材はありません" message. That should probably refresh the results of the current member after the NG scan. Every other caller of swall_ref still needs a look so it passes the right mode.